Loading scorpion data from XML can crash when the loaded data is null. This happens when the XML file is missing or could not be read. Each scorpion type (poison, desert, normal, zombie and the queen) checks its loaded text before deserializing, but that check itself throws on null. I want an absent or empty file to quietly keep the default freshly created scorpion instead of raising an exception.

For every scorpion type the code creates a new default object, calls LoadXML, and deserializes only if the loaded text is non-empty. The check is `_data.ToString() != String.Empty`. If LoadXML leaves `_data` null, probably because the file did not exist or reading failed, calling ToString on it throws a NullReferenceException. The default object was meant to be the fallback, but that exception means the fallback never gets used. Calling ToString on a string adds nothing anyway.

I will replace each check with `!String.IsNullOrEmpty(_data)`. That covers both null and empty in one call and keeps the intent: only deserialize when there is something to read. The same pattern appears in all five branches, so all five must change together or one scorpion type will stay fragile.

This assumes `_data` is a string. IsNullOrEmpty would not compile otherwise, and the declaration still needs a look. Whitespace-only content still passes the check and reaches DeserializeObject as before. I am not widening that to IsNullOrWhiteSpace here.

A test should pin down that each branch, with `_data` null or empty, keeps the default instance without throwing. With valid XML, the deserialized object should still replace the default.